The sync settings window no longer compiles against the business logic layer. `DBSystem` is now a class, not a namespace, so its nested types have to be imported statically. The sync method enum's members have also been renamed: the misspelled "Imediately" is fixed, and the two scheduled modes have names that no longer match `TimeSpan` and `DateTime`. The window has to use the new names while keeping its behaviour. Loading a saved schedule must still select the right radio button, switching the choice must still enable the right fields, and validation must still check only the chosen method's inputs.

This form reads `localsetting.userSync.Method` in its constructor and checks the matching radio button. `Rbtn_CheckedChanged` maps the checked button back to a `SyncMethod` and enables the hour/minute boxes, the time span box, or neither for the immediate mode. The validation method checks the span text for the interval mode and the hour and minute text for the daily mode. With the immediate mode, a non-empty path is enough. All of this names `SyncMethod.Imediately`, `SyncMethod.TimeSpan` and `SyncMethod.DateTime`, reached through `using BusinessLogic.DBSystem;`. Both the import and the member names are now out of date.

The fix is to switch the import to `using static BusinessLogic.DBSystem;` and move every reference to `Immediately`, `BlockOfTime` and `PointOfTime`. The old member names probably clashed with the `TimeSpan` and `DateTime` properties on `userSync` and with the System types. Once the enum's scope is opened statically, that clash gets worse, so the new names read more clearly. I keep each mapping one-to-one: interval to `BlockOfTime`, daily clock time to `PointOfTime`. No branch changes meaning. I also fix the "Imediately" spelling in the validation comment.

I leave the designer names `Rbtn_Imediately`, `Rbtn_TimeSpan` and `Rbtn_DateTime` alone. Renaming them would mean editing the designer file and its event wiring for no change in behaviour. One quirk stays as it is: `Rbtn_TimeSpan` is already checked by the designer, so setting it raises no `CheckedChanged` and `Rbtn_CheckedChanged` does not run for that case. How saved settings store the method still needs a look. If it is an integer, the rename is harmless. If it is stored by name, older saved schedules would no longer parse.

Other files have to move with this one. The main window and the test fixtures also need the static import and the new member names. A test should save a setting for each method and open the window. It should then confirm that the right radio button is checked, that changing the choice writes the matching `SyncMethod` back, and that validation looks only at the span box for `BlockOfTime` and only at the hour and minute boxes for `PointOfTime`.